Several epsF tests no longer fit how the form behaves. The form now shows OK message boxes while it writes requests, reads replies or reports a missing layout master. The test helper that opens the form sets up the dialog stub with no answers, so those boxes are never answered. The tests can then stall or fail for reasons unrelated to what they check. Each affected test should be able to say up front how many OK boxes it expects and have them answered. Tests that expect no boxes should keep working unchanged.

Today OpenEps gets the main form from TestStart.MainForm(), calls Dialogs.Answer() with nothing queued, clicks epsM, pumps messages and picks up epsF.FormInstance. Every test that opens the form shares that empty answer queue. That was fine while epsF never raised a message box during the steps the tests drive. The form probably now confirms or reports with OK boxes in several places: writing each request kind, handling a reply that reaches the QR screen, numbering requests, and failing on a missing master. Those boxes find no answer waiting, so the tests break at the first one.

The simplest fix is to let the caller say how many OK answers to queue. I'm giving OpenEps an optional Integer parameter, Iok, defaulting to 0, and passing Enumerable.Repeat("OK", Iok).ToArray() to Dialogs.Answer. With a count of 0 the array is empty, so callers that pass nothing should queue the same as before, assuming Answer treats an empty array like no arguments. That needs a quick check in the Dialogs helper. Another option is to call Dialogs.Answer again inside each test, just before the click that raises a box. But OpenEps already owns the answer setup, and a second Answer call might replace or append to the queue depending on how Dialogs works, which I'd have to confirm first. One count at the point of opening keeps each test's expectation in one visible place.

The counts have to match what each test actually triggers. EachRequestKindIsWrittenWithItsFields loops over many request kinds, each of which probably confirms once, so it gets 15. The embedded-document test needs 1, and both the request-numbering test and AMissingMasterSaysSo need 3. I'm deriving these from the clicks each test performs, so the new messages in epsF are what I must count against. If the form later adds or drops a box, the counts drift. Whether Dialogs fails loudly on an unanswered box or on answers left unused is worth checking, because that decides whether a wrong count shows up as a clear failure.

The tests should still pin down what they pinned before: the fields written per request kind, the decoded documents reaching the QR input screen with the signature checked, per-kind per-day request numbering, and the missing-master message. The only change in the tests is that they no longer hang on confirmations. Tests that pass no count should behave exactly as before.